In the file-assembly step of installing a game, the running total of assembled bytes sits in a variable named `done2`. The name says nothing about what it counts, so the progress code is hard to read and easy to misuse. Give it a descriptive name and leave behavior unchanged.

In step 2, the loop over manifest.Files adds each file.Size to a counter called `done2` after the file is assembled and moved into place. It then reports a ProjectDownloadProgress built from the "building" label, that counter, and `unpacked`, with the last argument false. The comment says this progress is in unpacked bytes and shown as determinate. The "2" suffix probably exists only to keep it apart from an earlier counter, and it hides that the value is bytes of assembled files. I'm renaming it to `assembledBytes`. That matches the comment and makes the comparison against `unpacked` obvious.

This is a pure rename inside one method, so only the declaration, the increment and the Report call change. Logic, types and the reported values all stay the same. Nothing outside the method can refer to a local. A test is hardly needed. At most, an existing progress test should still see the counter rise by each file's size and end at the total of all file sizes.